The event provider classes for Bluetooth discovery, the sync client and the object push client do not work fully through their event interfaces. Code that holds an object as its coclass interface, for example BFBluetoothDiscoveryX or BFObjectPushClientX, cannot subscribe to or unsubscribe from events through the events interface that coclass inherits. Disposing a provider also leaves every advised handler connected to the COM object. Interface subscriptions should reach the same advise logic as the existing add and remove methods. Dispose should disconnect all remaining handlers and release the connection point, and adding a handler afterwards should still work.

Each of these provider classes already has add_OnX and remove_OnX methods that manage a sink helper list and a connection point. They also have a Dispose that calls this.Finalize() and then GC.SuppressFinalize. Two things are missing. First, the class has no members for the events declared on its IBF...XEvents_Event interface, such as OnStartMonitoring through OnComplete for discovery, and OnProgress, OnDisconnect and OnData for the two clients. A caller subscribing through that interface, which is how the coclass interfaces expose events, has nothing to bind to. Second, nothing in the class tears the connection down, so the Finalize that Dispose calls has nothing to unadvise. The matching comment on the GSM modem provider says it directly: handlers that are still advised stay connected.

For the events, I'll add explicit interface event implementations, one per event. Each add forwards to the existing add_OnX and each remove forwards to remove_OnX. I considered public events that carry their own logic, but that would duplicate the advise and unadvise bookkeeping the named methods already do. Explicit implementations keep a single path and add no new public surface beyond what the interface already promises.

For teardown, I'll give each class a private Finalize that Dispose's this.Finalize() call binds to. The GSM modem provider is different because it reaches the finalizer through reflection; its comment says reflection dispatches virtually, so the most derived Finalize runs. Inside a lock on this, the new method returns at once if m_ConnectionPoint is null. Otherwise it calls Unadvise with each helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and sets both m_ConnectionPoint and m_aEventSinkHelpers to null. Clearing both fields matters. The add path probably looks the connection point up again when it finds null, and I want a dispose followed by a new subscription to re-advise cleanly. I still need to check that every add_ method initialises lazily on null rather than assuming the fields already exist.

Edge cases: a provider that never had a handler has a null connection point, so dispose is a no-op. Calling Dispose twice hits the null guard the second time. The garbage collector never calls this private Finalize, so SuppressFinalize has no bearing on it. The loop assumes the helper list is non-null whenever the connection point is set. That holds if initialisation sets them together, which I should confirm. The lock matches the locking the add and remove paths probably use, so a concurrent remove can't change the list during unadvise.

The same pattern has to go into every other provider that implements an _Event interface used by a coclass interface. That includes IrDA discovery, the phone book client and the GSM modem client. The new coclass interface declarations depend on each provider fully implementing its events interface. The GSM modem comment also needs updating to say that the finalizer now unadvises remaining handlers. The code is the same for every provider except the type names, so I'll keep each copy identical apart from those names.

A test should create an object through a coclass interface, such as BFBluetoothDiscoveryX. It should subscribe through the interface event, confirm the handler is advised, dispose, and check that the connection point field is null and the handler no longer receives events. It should also check that subscribing again after dispose works, that disposing an object that never had handlers does not throw, and that removing through the interface unadvises exactly that handler.